The input profiles that actions register have drifted apart. The same idea, how many modifier keys a chord must match, goes by different names in different actions: Partial/Full/All here, Down elsewhere, Any/Combination/Optional in yet another. A left-button release is spelled MouseUp, Up or ButtonUp depending on the file, and key profiles are built with differing argument shapes. I want every action, including this snapping action, to express its chords the same way, so that a reader can see at a glance what each profile matches and the input layer has one vocabulary to resolve.

Today this snapping action registers a handful of profiles for a left mouse-up. One profile takes Ctrl on either side with ModifierKeyState.Partial. Two profiles take the Ctrl+Shift and Ctrl+Alt sets with ModifierKeyState.Full. A last profile takes ModifierMouseProfile.AllModifiers with ModifierKeyState.All. There are also two KeyProfile entries for LeftCtrl and RightCtrl going down. The comment above them explains the intent: Ctrl alone should match loosely, and the two-key chords need a full match. Other actions express the same levels with other names, such as Down, Any, Combination or Optional. They also use MouseEvent.Up or MouseEvent.ButtonUp where this file uses MouseUp.

The shared enum is being reshaped so that its members count the modifiers a chord involves: One, Two and Three. I will map this file onto that scheme. The Ctrl-only profile becomes One, the Ctrl+Shift and Ctrl+Alt profiles become Two, and the all-modifiers profile becomes Three. The button, the event and the key sets stay exactly as they are, so the chords this action reacts to should not change, only how they are named. The KeyProfile constructor now takes an explicit boolean after the key state. I pass false for both Ctrl key-down profiles, matching the fourth argument of the ModifierKeyProfile calls elsewhere that pass false. Its precise meaning is worth checking against the constructor before I rely on it.

I considered keeping the old names as aliases on the enum, which would spare every call site. But that would leave several spellings for one concept, which is the confusion I want gone. The other actions are being moved in the same pass: the plotting-tool shortcuts, the rotation end, the axis drag and the panning keys. So a clean rename across all of them is better than a compatibility layer.

There is a second issue in the same file. The commit helpers and the switch over CurrentState refer to SnapGeometryPoints, SnapGeometryPointsWithScaling, SnapGeometryPointToAngle and SnapEntities by bare name. Elsewhere the axis drag now refers to its state as States.DragGeometryPointsAlongAxis. That suggests the bare names are, or may become, ambiguous inside the Actions namespace, so I will qualify them with States. in the parameter types and the case patterns. Why they clash exactly is unclear to me. PreparingToSnapEntities and CancelSnappingEntities stay unqualified. I still need to confirm that they resolve to the intended types and do not hit the same clash.

On edge cases: the comment still speaks of partial and full matching. Its meaning carries over to One and Two, though the wording no longer mirrors the enum, and I may reword it. The ordering of the profiles matters if the matcher takes the first hit, so I keep the order unchanged. Any code that checks equality of profiles, or maps levels to match rules, must handle the renamed members consistently. That lives in the input layer and needs a look there.

A test should pin down three things. A Ctrl+left-release reaches this action through the One profile. Ctrl+Shift and Ctrl+Alt releases are matched through the Two profiles. A release with Ctrl, Shift and Alt held is matched through the Three profile. It should also confirm that each CurrentState case still dispatches to its commit helper. This keeps the States. qualification from silently changing which type a pattern matches.